When the program runs from a drive other than C, the invoicing form that pulls point-of-sale sales from backups still looks for them under C:\SierraBDBak\Pdv and C:\JalsaRo\BDBak. It should look on the same drive the program runs from, as the other data paths already do.

In frmRfc_FacMulPdv, when mUseBdPdvVentas is false, the form sets modPathVenta, modPathVentaStd and modPathVentaRes to literal C: paths before building the BK plus date zip name. Elsewhere, paths such as modPathBD already take their drive from Mid(CurDir, 1, 2). An install on D: therefore reads the SQL side from D: but searches for backups on C:. I'll use the same Mid(CurDir, 1, 2) prefix so the drive follows the working directory. I won't add a new config setting, because the project already uses this convention. The forward-slash twins (modPathVenta2 and the others) have no drive letter and stay as they are.

CurDir is read each time this branch runs, not once at module load. If something changes the current directory to another drive in between, the paths follow it. That case probably deserves a look. The same C: literals appear in frmRfc_FacturaStandard, frmRfc_CalcVtaPdv, frmKio_Web and the Module1 defaults, so all of them need to change together. A test should run from a non-C drive and check that all three backslash paths begin with that drive letter.